When the message log is scrolled down by more than its own height, the visible rows are drawn too far down or go off the bottom, and the log shows blank space where the rows below the scroll point should be. Scrolled logs should draw those rows starting at the log's top edge.

The render loop keeps two counters. itemYTarget adds up raw row heights so it can be compared with scrollOffsetTarget. itemY is the on-screen position and advances by entry.height times Zoom. A row is drawn only when itemYTarget plus its height is past scrollOffsetTarget. The problem is that itemY advances for every row, including the rows skipped above the scroll. The first visible row therefore starts at an offset equal to the zoomed height of everything scrolled past. Once that offset exceeds MeasuredHeight, nothing visible ends up on screen.

The fix is to move the itemY increment inside the drawing branch, so only drawn rows push the on-screen position forward. itemYTarget still advances for every row. I could instead subtract the scroll offset from itemY, but that would mix scaled and unscaled units. I also need to update the comment above the branch, because it currently says itemY still advances past skipped rows.

For the test, I'll fill a log that is 100 pixels tall with 40 rows and call ScrollToIndex(20). Then I'll render it to a target and check that the pixel near the top-left has the expected row background colour.